The back navigation from the player match-stats page hard-codes a menu index instead of using the one it just read for the player menu entry. If the menu order changes, the app can open one page while the menu highlights another. The same thing happens on other back paths and menu selections. The file also carries leftovers: unused locals, a needless temporary, and a duplicated assignment. Navigation should always follow the real menu item IDs, and the dead code should go.

In the back handler, I read `position` from `MyUtils._menuPage.player.Id`. I then call `RootPage.NavigateFromMenu(4)` but set `ListViewMenu.SelectedItem` to `menuItems[position]`. The page shown and the item highlighted only agree while the player entry happens to sit at 4. Passing `position` to `NavigateFromMenu` ties both to the same source. I'll do this rather than making the constant match the current layout, because a reorder would just break it again. The same pattern runs through other views. The back-navigation code for the OOP, result and player sources passes literal 1, 2 and 10 next to IDs it already computed. Another view selects `menuItems[1]` where it should select `menuItems[pageID]`. Both get the same treatment. While I'm in these files, I'll swap the `"Android"`/`"iOS"` string compares for `Device.Android`/`Device.iOS`.

The cleanup here doesn't change behaviour except around `image_url`. `image_url` reads `FLAG_URL` from `Application.Current.Properties` but is never used. Dropping it also stops a `KeyNotFoundException` if that key is missing, and I should check that nothing relied on that throwing. The `doc` XmlDocument is unused, `sTemp` can be folded straight into the `GroupedMatchModel` initializer, and the repeated `index` assignment goes. A test should go back from the player page and assert that the page shown and the selected menu item both match `player.Id`. It should keep doing so when the menu order changes.